The sync routine starts every sync task but never waits for them to finish. It moves on right away while items are still syncing. The Next button can also fail to re-enable when several items finish at once. Sync should complete before the method returns, and the Next button should reliably re-enable once every item is done.

Right now the sync method clears the cache, disables the button for SyncItems.Count items, empties expired photos, and then calls Task.WhenAll on GetAllSyncTask() without awaiting it. The resulting task is thrown away. The method goes straight to the one-second delay and returns while the sync tasks may still be running, and any exception they throw goes unobserved. Awaiting the WhenAll fixes the ordering and lets failures surface to the caller.

UpdateCounter does a plain itemCount-- and then checks for zero. Sync tasks probably finish on different threads and call it at the same moment. When that happens, decrements can be lost, or two callers can both read a value that skips zero, and IsNextEnabled never becomes true. Interlocked.Decrement, compared against its returned value, makes the decrement and the check atomic, so exactly one caller sees zero. A lock would also work, but it is heavier than this single counter needs. I still need to check whether other code writes itemCount, probably DisableButton. A test should run many concurrent completions and assert that IsNextEnabled ends up true exactly when all of them are done.